In the loop that groups services by start order, the key variable is called `num`. That name does not say what it holds, which makes the grouping harder to follow. The variable should carry a descriptive name, and the grouping behaviour must stay exactly the same.

The loop walks servicesToControl and buckets each WinService into orderedList by its StartOrder. If the key already exists, it appends the service unless a service with the same ServiceName is already in that bucket. Otherwise it creates a new list for that key. The key lives in a local named `num`, and a reader has to look back to the assignment to learn that it is the start order. The comment above the loop explains the grouping, but the variable name does not.

I'm renaming `num` to `startOrder` at its declaration and at every use: the ContainsKey check, the indexer in the duplicate test, the Add into the existing list, and the Add of a new key. This is a pure rename inside one method, so no callers are affected. The duplicate-by-ServiceName rule and the creation of new buckets stay the same. A test should confirm that services sharing a StartOrder still land in one bucket, and that a repeated ServiceName is not added twice.